When a user adds a new variable to a model in the Model Editor, the new variable does not reliably show up in that model's variable section. It should appear there right away, alongside the existing ones (for a valve, as "Var1"), so the list stays in step with the model without reopening the editor. A regression test against a live server should guard this.

The add path works like this: the editor's AddVariableCommand ends up calling CreateObject("Variable") on the model, and the server creates the variable. What I still need to check is whether VariableSectionViewModel, built over the model's Variables collection, picks up that new item in its ViewModelCollection. Probably the section builds its view models once and never listens for later additions, or it filters out the newly created object, so the variable reaches the model but the section never lists it. I'll fix this by having the section follow changes to the collection it was built from, rather than having the editor rebuild the section after each add, because other callers that create variables would still miss the update.

For the test, ModelEditorViewModel doesn't load under Mono because its Visibility field uses a WPF type. So the test builds the section directly, just as the editor does, and calls the same CreateObject that the command calls. It waits for the Valve model from the "process" library and its "DP" variable so the collection is populated first. It records the existing related objects, then waits for a new entry and asserts that its name is "Var1". Timing is the edge case: the update arrives asynchronously, so the test polls with a timeout instead of checking immediately.